The comment above the RENVAREL error-folder output says that later incomplete events of one RoB code overwrite same-named files from earlier ones. That suggests data loss which probably does not happen. The comment should describe the real folder, CSV and image layout.

In the error output loop, the code gets the RoB code's directory name and builds outputRobCodeDirectoryPath from outputDirectoryPath, DIRNAME_DMCIMGFFD_CAMERA_TYPE and that name. So every error entry for a code lands in the same folder. The comment explains this as a collision: a later incomplete event overwrites files from an earlier one. As I read AddErrorParameter, it probably merges all incomplete events of one code into a single error entry before output runs. If so, each code gets one folder holding one CSV, and the images are numbered across all the events, so nothing is overwritten. I still need to confirm that merging before I reword the comment.

One option is to give each event its own folder to "fix" the overwrite. That would only be needed if the collision were real, and it would change the output layout. If the merge holds, the right change is to correct the comment and leave the behaviour alone. A test could pin this down with two incomplete events of one code: expect one folder, one CSV, and image numbers that continue from the first event into the second.